Field types across our form models are named inconsistently. Amount fields are marked with Kwota in one form, Kwotowe in another and Decimal in a third. Percentages use Numeric, dates use Data in some places, and text uses Text. One concept has several spellings, partly Polish and partly English, which makes the validators hard to read and easy to get wrong when a form is copied. I want one consistent set of field-type names used everywhere, including the calculated-field checks in this form. The computed-value checks and their messages must keep the same meaning.

In this form, each calculated-field validator (P_89, P_90, P_92, P_93_CzyDS, P_93_PrzychodDS, P_95, P_96, P_98, P_100, P_101, P_105, P_106, P_107, P_108) builds an expected NullableDecimal and compares it with the stored value. Nearly all of them tag that expected value as FieldType.Kwota. P_93_CzyDS is the exception and tags it as FieldType.Decimal. The field type passed to the NullableDecimal constructor probably controls how the value is normalised before the equality check, so the tag matters and is not just a label.

The problem is vocabulary, not arithmetic. Other forms express the same "amount" idea as Kwotowe. Percentage checks elsewhere use Numeric, and attachment field displays use Data and Text next to Date_dd_mm_yyyy. I am consolidating the enum onto one English set: Currency for money, GenericNumber for plain numbers, GenericText for text, and Date_dd_mm_yyyy for dates. The old aliases then stop being available, so every use has to move in the same change, or the project stops compiling.

For this file the mapping is mechanical wherever Kwota appears: every Kwota becomes Currency. The IIF/SUMA/MAX expressions, the _PIT_36L.Exists and Rodzaj.Melsarel branching, and the Polish messages stay as they are. P_93_CzyDS is the case I have to think about. Its comment describes the P_ILE_P sum as compared "as a plain decimal rather than an amount". In the attachment forms the old Decimal display type is also being replaced, and this check is moving to Currency like its neighbours. If Currency rounds or scales differently from the old Decimal handling, a count of attachments could compare differently. P_ILE_P counts should be whole numbers, so I expect no visible change, but the unchanged comment will now contradict the code. That needs a look, and either the comment or the chosen type should be brought into line. GenericNumber is the other candidate the new naming offers. I am keeping Currency here for consistency with the surrounding amount checks. That choice is worth a second look.

Some edge cases deserve attention even though this change leaves them untouched. The P_89 and P_90 expressions index _PIT_Z[0] and _PIT_Z[1] directly, as the existing comment warns. The P_98, P_105 and P_106 checks only run when the field has a value. The MAX(null, …) loss counterparts in P_96, P_101 and P_108 rely on null handling in the constructor. If Currency behaves exactly as Kwota did, none of that shifts, so I need to confirm that the new member is a pure rename of the amount type and not a different formatting rule.

Beyond this file, the enum declaration itself has to change, and so do all field display registrations and validators that reference Kwota, Kwotowe, Numeric, Decimal, Data or Text. The attachment display setup, the percentage validators and the 116/119 checks in another form are part of this. Any serialization or UI code that switches on FieldType by name probably needs updating too, and I should search for string-based lookups as well as enum references.

Tests should pin down that the calculated-field checks give the same verdicts as before for the worked examples in the comments. For P_95, 1000 and 400 must accept 600. For P_98, 300 plus 200 must accept 500. For P_100, 500 + 100 - (200 + 50) must accept 350. A mismatched value must still yield the same message. For P_93_CzyDS, a test should confirm that a summed attachment count compares equal under the new type.